When product info comes back from the store or from Google IAB after the pending item list has already been cleared, the product manager still processes the result. This can throw, or it can report stale data. The completion callback also has a problem. If it starts a new product info request, that new request's callback is wiped out. Each request should notify its own caller exactly once, and late results should be ignored quietly.

Both `_onRequestStoreProductInfosEnd` and `_onRequestGoogleIabProductInfosEnd` build a dictionary from the shop master records and the incoming product list. They work from `m_itemIdList`. If the request is finished or reset by the time the platform callback arrives, that list is probably null and the handler would fail while iterating it. The simplest fix is an early return at the top of each handler when `m_itemIdList` is null. I put the guard right after the debug log so the trace still shows that the callback arrived. Wrapping the body in a condition would work too, but an early return keeps the existing structure intact.

In `_endRequestInfo`, the code calls `m_getProductItemInfoCb(aItemInfo)` and only afterwards sets the field to null. If the callback chains another request and stores a new callback in that field, the nulling step wipes out the new one, and that second request never reports back. The comment already says each chained callback should run exactly once. So I copy the callback into a local, clear the field, and then invoke the local. This also covers a callback that throws: the field is already cleared, so it can't fire again by mistake. The comment has to change from "after the call" to "before the call".

Tests should check two things. First, a callback that issues a second request gets that second callback invoked exactly once. Second, a store or Google result that arrives while `m_itemIdList` is null does nothing and does not throw.